The configuration-settings view model files carry many using directives they no longer need, including references into the business layer and the ww.wpf.wwframe libraries. This clutters the files, hides which dependencies the view model really has, and produces unused-using warnings. The file should import only the namespaces it actually uses, while compiling and behaving exactly as it does now.

This part of the configuration-settings view model imports namespaces it never touches: the Norrorel frontend events, messaging and evaluation services, Bestmix.Business.Bootstrap, our own NorrorelEvents, Main.CommonDialogs and Main.RecipeSelectors view models, and three ww.wpf.wwframe namespaces. They are probably left over from code that has moved or been deleted. I am removing them rather than suppressing the warning, because stale imports from the business layer and the wwframe controls make the frontend look more tightly coupled than it is. The same cleanup is going into several sibling view models. Another part of ConfigurationSettingsViewModel also gets private backing fields (byej, byek and the rest) declared next to the properties that read them.

The risk in removing a using is that it was quietly supplying something, such as an extension method or the type a simple name binds to. For a type name the compiler fails loudly, but a lost extension method can be silently replaced by an applicable one from another imported namespace, so the build is not the whole check. Dropping a namespace can only remove candidates, so no simple type name can silently bind to a different type, though an extension method call can. No runtime behaviour changes. The test to rely on is a clean build without new errors, plus the existing view model tests passing unchanged.